The test suite is being cut back to a narrower set of core behaviours, and this data-layer test file still carries two checks outside that set. One is the round trip of a level's stars, best score and guide flag across a restart. The other compares each level's map index with the map level info. Both should go so the file covers only what the suite is now meant to keep, such as the revive-ads availability rule.

This class currently ends with two broad tests after the revive-ads check. The first boots the Map scene, stores "MapLevel" as 7, and writes a star count of 2. It writes scores of 900 and then 700, sets the level guide, quits and reboots. It then expects 2 stars, a best score of 900, the guide opened for 7, and nothing set for level 8. The second loops over levels 1 to 150, compares ReadLevelInfo(level).MapIndex with GetMapIndexFromLevel, and expects level 1000 to clamp to MaxMapIndex. Neither belongs in the narrower suite. The same trimming is happening alongside this file: the tutorial guide test leaves the tools tests, the pool, cover-sound and popup tests leave the helpers tests, the task follow-up test goes, and the ice and lock tests go from the board effects tests.

I drop the two tests outright rather than folding their checks into the revive-ads test, because the point is a smaller scope, not moving coverage around. The revive-ads test stays as it is, and the class and namespace braces must still close correctly. I still need to check whether any using directive in this file becomes unused once these tests are gone. After that, the rest of the file should still build and its remaining tests should pass unchanged.